The helpers for running a level in tests are split up and inconsistent. The item and boss tests have a base class for starting a run, quieting the spawners, waiting on a condition, reading pool lists and placing enemies, but it sits inside the item test file. The run and death tests build their own versions of the same things. That base also keeps the player's transform from the moment the run starts, so after a scene reload a test can point at an object that no longer exists. I want one shared set of run helpers that the run, item, death and boss tests all use, with the player always the current one.

The abstract RunStateTest currently sits at the top of the item test file, and only ItemTests and the boss tests derive from it. StartRun loads scene 2 with the tutorial flag set and waits 3 seconds. It then stores the player's transform in a `player` field, along with the wallet and the spawner. Besides StartRun the class offers Quiet, KeepAlive, Until, Pool, Place (which takes a Vector2), Enemy and Sprite. RunTests and DeathTests derive straight from HostTest. They call their own StartRun overloads, one taking a coin count and one taking guns, and RunTests has a Spawn helper that does the same job as Place. So two families of run helpers grow side by side.

The cached `player` field is the fragile part. It is a Unity transform taken right after StartRun. The death tests reload the gameplay scene partway through, for example with "load 2", and after that the old transform belongs to a destroyed object. That works only as long as nobody reads the field after a reload. Once the death tests share this base, someone will. The fix is to stop caching the player and read it through a `Player` property that returns `Refrences.current.player` on every access, so it follows scene loads. The wallet and spawner stay cached, because the tests that use them do not reload.

I am moving RunStateTest into its own file rather than making RunTests and DeathTests reach into the item test file. The class is no longer about items, and its summary should say it serves the run, item, death and boss tests. The run and death tests want a start that matches what a user does: open the main menu, optionally equip guns or add and save coins, then press Play. Scene 2 loaded directly skips that path. So the base also gets a menu start, StartRunFromMenu, which asserts that the active scene is "GamePlay" and then finds the same wallet and spawner as StartRun. RunTests replaces Spawn with Place. Because it passes a Vector3 (`ground + new Vector3(...)`), Place should take a Vector3.

That widening needs care. A Vector2 argument used to arrive with z at 0. Callers that pass the player's Vector3 position now keep its z, because it is no longer flattened. Callers in ItemTests that cast to Vector2 or pass `new Vector2(...)` still get z = 0 through the implicit conversion. The player is probably at z = 0 in scene 2, so placing a zombie or a rich zombie on the player should behave the same, but I want to confirm it.

In ItemTests the change is mechanical. The class goes from the file, and every `player.position` becomes `Player.transform.position`. `player.gameObject.activeSelf` becomes `Player.activeSelf`, since the property already returns the GameObject. The `(Vector2)` cast in the thug-zombie placement stays, so the offset arithmetic is unchanged. RunTests already used a `Player` with `.transform` and `.GetComponent`, which probably came from HostTest or from RunTests itself. I need to check that the new static property does not clash with or hide an existing member of that name.

The item and boss tests should pass exactly as before. The useful new checks are in the death tests. After a "load 2" reload, reading `Player` has to return a live object. The menu start has to land in "GamePlay" with saved coins and equipped guns applied.